Two designer problems need fixing. Opening the Designer without a screen and choosing File > New fails instead of creating a form that takes the entered title, and the window should close cleanly afterwards. Separately, after the only Button is renamed (say to "Start"), adding another Button gives a strange name instead of Button1.

The new-form handler reads screen.DefaultNewContent without checking screen, so a Designer created with no screen fails at that point. I will guard that check so it falls through to the plain new-form path, where the entered name becomes the form's title. I will also dispose the name-entry dialog once it has been used. The close path near the hostControl check also needs a look, because closing without a screen should still leave the window disposed.

NameCreationService returns Name1 directly only when count is 0. If Buttons exist but none carries a number, minValue probably stays at Int32.MaxValue, and the "minValue > 1" branch then returns a huge number. Adding "minValue == Int32.MaxValue" to the Name1 case fixes this without changing the gap rules. The tests should check that renaming Button1 to Start and adding a Button gives "Start,Button1". They should also check that a designer with no screen creates a form titled "Loose" and is IsDisposed after Close.